The culler's update loop works out its own grid cell with a hand-copied version of the arithmetic in FindCell: subtract the world offset, divide by the region size, truncate. If either copy changes, for example to fix how negative positions round, the other drifts silently, and the culler's cell stops matching the cell objects are sorted into. Both should come from one place.

Right now the update method subtracts worldOffset from the object's position, divides x and z by regionArea, and int-casts the results into myx and myz. FindCell does exactly the same thing, and its comment notes that the cast truncates toward zero. It then hands the pair to GetCell. I can't just call FindCell from the update loop, because it returns a Cell. The culler may sit outside the grid, and the loop needs the raw indices to compare against every x and z, not whatever GetCell does with an out-of-range pair.

So I'll pull the index math into a private CellIndex helper with two out ints. FindCell becomes CellIndex followed by GetCell, and the update loop calls CellIndex directly. Behaviour should be identical, including truncation toward zero. That means positions just below the offset still land in index 0, a quirk this refactor keeps rather than fixes. A test should confirm that the culler's indices and FindCell agree for inside, outside and negative positions.